The comments above the enemy tests begin with short codes such as "J21:", "J22:", "J23:", "J27:", "J29:" and "J30:". Nothing in the code explains these labels. They point to some outside numbering that a reader cannot look up, and they will go stale if that numbering changes. Each comment should just describe the behaviour its test checks, in plain words, without the unexplained prefix. The tests should read clearly to anyone who opens the file, and no test logic or assertions should change.

Each test in EnemyTests has a comment that walks through what it exercises. SwarmerPursuesChargesAndDies covers idling, pursuit, wind-up, repeated charges, the freeze and death. SniperKeepsItsRangeAndShoots covers approach, wind-up with lens flare and light, the ray hit, fleeing and death. The other tests are HoneySlimeHopsHitsAndDespawns, EnemyTakesHitsAndDies, SpawnersSpawnAndFollow and KillAllEnemiesTriggerKillsEveryEnemy. Every one of these comments opens with a J-number tag. Within this file the tags are not used for anything: no attribute, trait or name refers to them. They only tie the comment to an external list the reader does not have.

The simplest fix is to delete the prefix and keep the rest of each sentence unchanged. The descriptions already stand on their own. I considered turning the tags into xunit Trait attributes so they would at least be machine-readable. That would still keep a numbering nobody can resolve, and it would change how the tests are discovered and filtered, which goes beyond a comment cleanup. So I drop the tags entirely.

Each comment but the SpawnRandomly one now starts with a lowercase word, because the rest of the sentence stays as it was. That is acceptable, and I leave the wording alone to keep the change minimal. I don't touch the test bodies, the Fact attributes or the step limits passed to Scenes.StepUntil. Other test files in the project probably carry the same style of tags. Those need a look and should be cleaned the same way so the convention is consistent. No new test is needed: the change is comments only, and the existing tests should still compile and behave exactly as before.